The serializer tests still include two checks that reach beyond what this suite is meant to cover. One has the 4.1 reader take a gzip-compressed 3.6 file and convert it. The other writes a 4.1 message with GZip and with Zip packing and reads it back. Both should go, so that the suite keeps to the behaviour it is meant to pin down: version detection on streams and files, and refusal to write a bad message. This is part of trimming the test project as a whole.

The first test deserializes the hpr36.hpr.gz fixture with V4p1.HarvestedProductionType.Deserialize and conversion turned on. It expects the result to carry version "4.1", and its single log to have product key 11 and length 490. The theory serializes hpr41.hpr to a temp file once per CompressionMethod value, GZip and Zip. It then checks that Serializer.GetVersion still reports "4.1" and that reading the file back gives the same string as the original. Both exercise compression, and the first also exercises cross-version conversion on reading. Neither concerns version detection on non-seekable streams or the createIfError path, which the neighbouring tests cover.

I am deleting both tests outright rather than marking them with Skip. A skipped test stays in the file as noise and keeps the fixtures and imports alive for nothing. Once the theory is gone, nothing here uses the CompressionMethod alias at the top of the file. I drop that import too, or it lingers unused.

The hpr36.hpr.gz fixture may now be unused. I need to check whether any other test still reads it before removing it from the data folder. The hpr41.hpr fixture is probably still used elsewhere, so it stays. No new test is needed. What matters is that the remaining tests still build and pass without the alias, among them the forward-only stream test and the one that keeps the file at "3.6" when serializing fails.